CharacterHand hard-codes several tuning values inline: the ring sticker's sorting order, the distance within which a ring snaps to a finger bone, and how fast the nail touch area fades in and out. Anyone tuning these has to hunt for bare literals, and the fade rate is written twice, so the two copies can drift apart. Each value should have one named, documented home, and current behaviour must stay exactly the same.

Right now the ring attach code sets `ringSticker.SortingOrder = 2` before calling `SetSortingOrder(m_avatar.SortingOrder)`. The closest-ring-bone search seeds `closestDistance` with `4f`, so per the comment only bones closer than that can win, and -1 means none. The nail touch area update subtracts or adds `getDeltaTime(TimeChannel.GAME) * 2f` for the OFF and ON states before clamping with `Mathf.Clamp01`. None of these literals says what it means, and the fade speed appears twice. I want each one to point at a class-level constant instead: `k_ringSortingOrder`, `k_ringSnapDistance`, and a single `k_nailTouchAreaAnimationFadeSpeed` shared by both fade directions, so the two can't diverge. I still need to confirm that these constants are declared in CharacterHand with the values 2, 4f and 2f and with types that match each use. If one is missing or set differently, behaviour changes quietly.

This is meant to be a pure refactor. The PULSE branch has its own timing and I'm leaving it alone. The snap comment still says "4 units", which stays true only while the constant stays 4, so the comment should refer to the constant rather than repeat the number. A test should fix the current behaviour. An attached ring sticker gets sorting order 2 before the avatar offset is applied. A bone exactly at or beyond the snap distance is never picked. Starting from zero, ON reaches full visibility after half a second of game time, and OFF takes the same time to fall back to zero.